Some enum members in the war code have placeholder or inconsistent names. The "no error" value is called NO_ERROR here and UNKNOWN elsewhere, and the strategy control action is called ACTION_TYPE_A. The strategy item should use one shared "no error" name and an action name that says what the action does, so the code reads correctly across files.

In PlayerItem_Strategy, after pendingInfos is cleared, the machine raises ITEM_FAILED when processError is not ErrorType.NO_ERROR. The troop item makes the same check against ErrorType.UNKNOWN. Two different "no error" sentinels invite mistakes. The ErrorType enum is probably being normalised to a single NONE member, as E2AudioType already moves from UNIT_NONE to NONE. I compare against NONE here so that every item treats success the same way. I still need to check what value processError gets by default and on reset, so that a fresh item counts as no error.

The control-action switch runs TryToDismiss on the handled strategy only for ACTION_TYPE_A. I rename that case to STRATEGY_DISMISS so the name carries the meaning the comment already spells out. Any other action type still does nothing. The PlayerItemCtrlActionType enum and every caller need the same rename; the new dismiss button in the formation HUD is probably one of those callers. A test should show that STRATEGY_DISMISS dismisses the strategy, other actions are ignored, and ITEM_FAILED fires only when processError is not NONE.